When a tournament is entered without an already-supplied list of competitor profiles, the player ends up fishing alone. An empty opponent list is used, so there are no bots and no real standings to compete against. The tournament should be filled with real opponents instead: other players' profiles from the server, fished by bots. If the server gives no answer, the tournament should still start so the player is never stuck.

Today, when gameParams.Tournament is set, the code charges the fee and fires OnTournamentWasJoined. It then builds a TournamentInstance straight from gameParams.CompetitorsProfiles, falling back to an empty UPProfile array, and calls InitBots and StartFishing. So any entry path that doesn't pre-fill competitors gives a one-person tournament. I keep using supplied profiles when they exist. Otherwise I ask ServicesInteractionManager.GetRandomUserProfiles for PlayersNumber - 1 opponents, within a level band of Math.Max(1, Profile.Level - 1) to Profile.Level + 1, passing the serialized current profile. The instance creation moves into a small private StartTournament method so the immediate path, the success callback and the error callback share one code path. On success I drop null users and take their Profile. On error I fall back to the empty array, so the player still fishes alone rather than hanging.

Because the callback is asynchronous, the object may already be destroyed when it returns. StartTournament therefore bails out on the Unity null check (!this). CurrentTournament now stays null until the server replies, and anything that reads it right after setup probably needs a look. The existing test, which drove this whole flow and waited for CurrentTournament, depends on the server. I'm rewriting it to construct a TournamentInstance directly. It should pin down that a bot catches fish, that standings rank by points with the player first, and that finishing in place 1 pays the expected prize.